The domain entity classes, starting with the audiometry `Test` entity, have constructors that hand off to a shared initialisation step that probably isn't defined. The project won't build, and the entities' observable properties never get set up. Construction needs to work again, whether new or deserialised.

The `Test` constructor that takes an object source calls `CtorHelper` with a `DeserializerValueChooser<IAudiometry>`. There is probably no matching overload in the class, so the call doesn't resolve and `originatingAudiometerProperty` and `isFromAmtasProperty` are never created. I want one private helper typed on `IValueChooser<IAudiometry>`, not on the concrete deserializer chooser. Then both the deserialising path and the path seeded from the `InitializerHelper` placeholder source can share it.

The helper first builds `propertyFactory` as a `PropertyFactory<Test>` wired to `OnPropertyChangedEvent`, since `CreateProperty` depends on it. It then creates each property from its `PropertyName` constant and the chooser's value. The same shape is needed in the other entities, such as `StengerTest`, `Speech`, `SpeechAudiometry`, `QuickSinTest`, `BkbTest` and `AudiometrySessionInfo`. Group members there use `ChooseSerializable` with the concrete group type, and `BkbTest` and `AudiometrySessionInfo` need a using for the `Framework.Property` namespace. Tests should construct each entity both new and from an object source, check the initial property values, and check that setting a property raises change notification.